When the server answers the message-events request with 408 Request Timeout, the event notification processing logs it as though something had really broken. A timed-out events request is routine, and the next poll picks the events up again. It should produce one warning and nothing above that level, so that real errors stay visible in the logs. A test should lock this in, so that a timeout during event processing keeps being reported as a warning and never as an error.

`ProcessEventNotificationsContext` calls `MessageEventsService.GetMessageEvents()` and blocks on it with `.Result`. The comment there says any failure is logged by the catch blocks that follow. But `.Result` does not rethrow the task's own exception. It wraps it in an `AggregateException`. So an `ElviliaHttpException` carrying status 408 probably never reaches whatever catch handles it by status code. It likely ends up in a broad catch that logs at error level. The catch blocks already seem to aim for the right behaviour; the wrapping just keeps them from matching.

I can see two fixes. I could add an `AggregateException` catch that unwraps `InnerException` and dispatches again. Or I could block with `GetAwaiter().GetResult()`, which rethrows the original exception as it is. The second is a one-line change, and it makes every existing catch work as written with no duplicated dispatch logic, so I prefer it. I'll also update the comment to say the failure now arrives unwrapped. The call is still synchronous, so how it blocks and deadlocks is no different. I should still check the remaining catch clauses to confirm that a 408 `ElviliaHttpException` really is logged as a warning there.

For the test, I'll subclass `MessageEventsService` and override `GetMessageEvents` to return a faulted task holding `ElviliaHttpException("Get message events failed", 408)`. That imitates the server timeout without a live backend. I'll attach an NLog `MemoryTarget` using a `${level}` layout, with a rule from Warn to Fatal scoped to the context's logger name. Then I run `Execute` and remove the target in a finally block so other tests are unaffected. The assertion is that the captured levels are exactly a single "Warn". That fails if the timeout is logged twice, or at error level, or not logged at all.